The SharePoint "name already exists" error code is a magic number. It is hard-coded as -2130575257 in three separate catch filters that turn an SPException into a RemoteNameConflictException, and it is also kept privately in SharePointErrorInfo. This should have one source of truth, so a typo or a future change cannot leave the conflict handling out of step.

In three places in this file, an SPException becomes a RemoteNameConflictException when its SPCode equals the literal -2130575257. One is the save path with a comment about OneDrive and three levels. Another is a block that ends a nested operation. The third wraps item.WriteAsync when it sets FileLeafRef. SharePointErrorInfo already defines c_nameExistsCode with the same value, but the constant is private, so this file cannot use it and repeats the number instead. If the two copies drift apart, name conflicts would quietly come out as generic SharePoint errors.

I'll raise the constant's access from private to internal and point all three filters at SharePointErrorInfo.c_nameExistsCode. Both types are internal and share a namespace, so internal is enough, and I don't need a new shared constants class. Making it a public member would widen the surface for no gain. The value stays the same, so behaviour is unchanged. A test should pin that an SPException with this code from each of these paths still surfaces as RemoteNameConflictException, and that other codes don't. I should also search the rest of the project for more copies of the literal.